The launch report sent to the game server at app start can go out before the advertising ID has arrived, so it often carries no ID. The first report should always include the device's advertising ID. On platforms that have none, it should still be sent, with an empty ID.

Right now Start calls Application.RequestAdvertisingIdentifierAsync and then immediately starts the connectGameServer(true) coroutine. The callback fires later, so the "first" report usually builds its request before AdvertisingID is assigned. The fix is to make the coroutine wait. I'll leave AdvertisingID null until the ID is known and yield one frame at a time while it is null. That seems simpler than moving the StartCoroutine call into the callback. A callback-driven start would stall forever on platforms where the callback never runs, and the "resume" path from OnApplicationPause would need separate handling.

The request method returns false when the platform doesn't support it. In that case I set AdvertisingID to an empty string right away so the wait ends. The callback can also pass a null ID, so I coalesce it to "" there, or the loop would spin indefinitely. I should check that nothing else sets AdvertisingID to null, and that its initial value really is null. A test should confirm that the launch report carries the ID once the callback fires and still goes out with an empty ID when the request returns false.